Fendalio renewal requests that fail answer the operator with RequiredParamEmpty, even when no parameter is missing. This covers an unknown or blocked subscriber and any processing error. The operator should instead get the same "no content" failure code the other MO charging flows use, so callers can read results consistently.

The renewal manager maps two unrelated situations onto RequiredParamEmpty. The first is when Check finds no subscription or finds the number blocked; a blocked number fails even when it has a subscription. The second is when ExecuteAction catches any exception. In both cases the request itself was complete, so the code misleads the operator. The other MO flows use Ok versus NoContent: the Norrodor manager answers Ok or NoContent depending on the renewal outcome, and the SMS Stop command does the same. I'm moving Fendalio to NoContent for both failure paths. Ok for a valid subscriber stays, and so does the null return after a successful action. Authentication failures get Forbidden in the receiver, which is a separate concern.

The comment above the catch still names RequiredParamEmpty and needs a look. Tests should pin down four cases: no subscription, blocked with a subscription, an exception inside ExecuteAction (each returning NoContent), and a valid unblocked subscriber returning Ok.